The overview converters, ToLedgerOverViewModel and ToLedgerInspectPointInfoModel, can only be called as plain static calls on their converter class. Callers want to invoke them fluently on the DTOs, the way the daily converters are being made callable. This keeps conversion code consistent and easier to read across the web app.

Right now ToLedgerOverViewModel takes a List<LedgerInspectionStatisticsDTO> and ToLedgerInspectPointInfoModel takes a single LedgerInspectionStatisticsDTO as ordinary first parameters. So every caller has to write the converter class name explicitly. The daily converter (DailyConvert, a static class) is getting `this` on its first parameters in the same pass, and the overview converters should match. The smallest fix is to mark the first parameter of each method with `this`. The bodies stay as they are, and existing static-style calls keep compiling, so I don't need to rewrite any call site. Adding wrapper methods or a separate extensions class would only duplicate code.

Extension methods only compile inside a non-generic, top-level static class. I still need to confirm that the overview converter class is declared static. A null list or DTO behaves exactly as before: the body reaches ForEach or a property and throws. A test should call both forms on the same input and check the results match.